The comments around ParMaz serialization give the wrong member counts. They say GetObjectData writes 12 members, or 18 with camera data, but the record now has two more members. Please correct them so the documented counts match what is written. Anyone reasoning about the MemberCount checks, or adding a new layout, relies on these numbers.

The summary on bSaveCamera says turning it off writes 12 members instead of 18. The constructor's doc comment uses an 18-member record as its full example. The comment above the MemberCount test says GetObjectData only ever produces 12 or 18. The record has grown by two members, probably two more AddValue calls in GetObjectData. So the real counts are probably 14 without camera data and 20 with it. I still need to confirm that by counting the calls.

This is only a comment correction, and no logic changes. The 6 or 12 check stays as it is. Neither count is one GetObjectData produces now, so the comment's point still holds with the new numbers. The "12-member record" example and the "> 11" walkthrough describe reading an older record, so I leave them alone. A test could serialize a ParMaz with bSaveCamera true and then false, assert MemberCount is 20 and 14, and check that neither equals 6 or 12.